The element class that ties a delay curve to its instantaneous (50) relay element is hard to maintain. Most of its calls into the relay element, the base class and the delay curve go to methods with one-letter names such as a, b, c, d and f. Some of these are overloaded, so the same letter means "assign ranges", "select a range" or "find a range by name" depending on the argument. Readers cannot tell what a call does without looking up its target. The calls should read clearly, and the element must behave exactly as it does today.

Today this class forwards almost all of its work to m_Relay50, to its base class and to the delay curve element through opaque single-letter methods. CopyFrom calls base.a(Other) and then m_Relay50.a(Other.m_Relay50) between StartSettingValues and EndSettingValues. The delay and trip setters build a notification name from this.f() plus "TimeDelay" or "Trip". The delay range setter calls b twice, once with an array and once with an index. The static Get/SetInstantaneous and Get/SetDelay accessors each call a() on a different type. A reviewer cannot tell from these calls whether a line copies, selects, queries or notifies.

The worst part is the overloading. On m_Relay50, a(string) returns the index of a named instantaneous range, a(array) assigns the instantaneous ranges, a(0) selects one, and a(Other.m_Relay50) copies pickup settings. The same holds for b, which covers both assigning and selecting delay ranges. One letter does four jobs, and overload resolution decides which one runs. That is easy to get wrong when editing. So I want each call site to name its intent: CopyRelaySettings, CopyPickupSettings, HostAttributePrefix, AssignDelayRanges and SelectDelayRange, AssignInstantaneousRanges and SelectInstantaneousRange, IndexOfInstantaneousRange, IsDelayShown, IsDelayZero and SettingsScale. GetOwnerSettings goes on CRelay50 and FindOwnerSettings on DelayCurveElement. The two a() calls look the same now, but they live on different types, so they get different names.

I am only renaming. I am not restructuring. I could fold the assign-then-select pairs into one helper, or drop the cast in ((CRelay50) this.m_Relay50).b((RelayParameterRange[]) null). But either would change how the code is shaped in a change that should be purely mechanical. Once the names differ, the array cast on null no longer picks between overloads. It is still harmless, so I keep it to keep this step small. I also leave this.a(instantaneousRange.GetLabel()) and this.eoy(values) alone for now. Their meaning needs its own look before I name them.

The risky spots are where overloads split. Each former a or b call has to land on the method its argument types used to choose. Index 0 must still select the first range, and -1 must still clear the selection when the new value is not a RelayParameterRange. The string lookup must go to the instantaneous range index, not the delay one. The notification keys must stay exactly prefix + "TimeDelay" and prefix + "Trip", because listeners probably match on those strings. CopyFrom has to keep its order, base copy first and then the relay copy, inside the same Start/End batch.

The declarations have to change together with the calls: the base relay class, CRelay50 and DelayCurveElement. Every other caller needs updating too. The universal relay's CopyFrom and the 51-style element's PrimaryAmps getter already call the same copy and owner-settings methods. There may be further callers I still need to search for, including any that reach these members by reflection or by name.

Tests should show that behavior is unchanged. Copying one element into another should give equal delay, instantaneous and range selections. Setting a single delay range should make index 0 active, and setting a non-range value should leave index -1. Setting the instantaneous range by display name should pick the right index, and setting the same name again should not reset it. ZeroDelay, the delay-shown flag, the scale factor built from the label multiplier, and the prefixed property-change names should all give the same results as before.